The Options dialog tests check pages and settings, but none checks that the General page shows its captions as text the typist can read. A label can be present and visible yet paint no text, and the tests would still pass. I want a test that opens Options from the program's start and confirms the General page's expected captions are really drawn.

The existing Options test in this class starts the program through ProgramHost. It changes settings on several pages, two on MiscSettings, and checks that the values are kept after OK and reopening. It never looks at captions. Checking label Text or Visible is not enough, because a label can hold its text while painting nothing legible. So I want captions to count only when they leave dark ink. The harness needs a helper that paints a label into a bitmap by invoking its OnPaint, then looks for any pixel with brightness below 0.5. It also needs a method that opens Options, gathers the Text of every drawn LabelControl on each page, and cancels. The update-view check should use the same drawn test, so the message it reports is one the user could actually see.

The new fact compares sets with Assert.Subset. The expected captions ("General", "Language:", "Word processor:", "Days of job records to download:", "Minutes of inactivity before logging off:", "Template manager:") must all be among the captions collected across the pages. Other pages' labels and duplicate texts are allowed. Like the other test, it asserts that program.Close() ends the program, and it calls ProgramHost.Leave in finally. The class summary should also mention captions.